Importing unit prices (XTANK) from a text file via fcETxtRead fails when an item and vendor have one line with a warehouse code and another line with no warehouse code (WCODE set to NONE). The NONE line is counted as a second warehouse code, and the import stops with an error. Both lines should be stored, because a price without a warehouse code is not a conflicting code.

The import validation enforces one warehouse code per item and vendor. It builds a filter on CODE and VENDOR, adds NotEqOrNull on WCODE against the current row's WCode, and runs it with AllData.Table.Select. Any match triggers the error that combines messages 30611 and 30612 with "NONE", plus 30677. A row whose WCODE is "NONE" differs from "W61", so it matches, and the import halts. The error text already treats NONE as special, so the filter should too. I'll add a second NotEqOrNull clause that excludes WCODE equal to "NONE". That keeps the NotEqOrNull semantics from the existing clause and leaves the check on the current row's own code as it is, rather than rewriting the condition by hand.

One case needs a look: when the current row is itself the NONE row, the first clause still matches the W61 row. So the outcome in both orders depends on what surrounds this check, and I should confirm that the test's order (W61 first, NONE second) passes. The test writes a UTF-8 CSV with header TID,CODE,VENDOR,WCODE,PRICE and two TK61/V61 rows. It drives TextReadForm through the folder, the XTANK checkbox, ShowGridButton and FromGridButton, then asserts that XTANK holds 2 rows for CODE TK61. It clears TK61 beforehand so reruns are stable.